Opening the order details window for an order that has no article list (Articles is null) fails. The window should still open and simply show an empty list, so that orders without articles can be inspected like any other.

FmSzczegolyZamowienia.FillList clears clvDetails and then iterates order.Articles with a plain foreach. When Articles is null, this throws as the loop starts, before any iteration. By then the progress window from fmProgressMaly.Pokaz has been shown and BeginUpdate has been called, so a failure there probably leaves the UI half-updated. The order list already guards this case, showing "0" when order.Articles is null. I will give the details form the same tolerance by iterating over an empty list when Articles is null. That keeps the clear, update and progress handling on one path instead of adding an early-return branch that would have to close everything itself. I will also update the FillList summary comment to say that a null list produces no rows.

The existing details test in this file covers the populated case. I will extend it: construct FmSzczegolyZamowienia directly from a new ImportOrder, whose Articles is probably null by default, and assert that the rows read from clvDetails are empty. This needs the Entity namespace import in the test file.